When an expense is deleted while the phone is offline, it stays in the expense list until the queued delete is uploaded. Users see an expense they have already deleted. It should disappear from the month's list right away, the same way an expense saved offline shows up right away.

When an expense is saved offline, SaveExpenseRequest puts it into the saved user expenses and queues the request, so the list shows it at once. SaveDeleteExpenseRequest only queues an ExpensesOfflineRequest and leaves the stored list alone. The deleted expense therefore keeps appearing until sync. I want to fix this in the store method rather than in the screen that calls it, so that any path that queues a delete also keeps the cached list in step. The method loads GetUserExpenses, removes entries whose ExpenseGuid matches the request Identifier, and calls SaveUserExpenses only when something was removed. If there is no saved info, the null check skips the removal and the delete is still queued.

The expense job test has to change with it. After the offline delete is confirmed with "answer Yes", it should see "No expenses in this month." That pins down that the delete takes effect at once. The next offline expense is then the only entry in the list, so the later tap no longer needs the index 1. It probably just targets the single item with No("item").